On the luck stone purchase list, each item's bonus text is never picked up. The other labels and buttons in that popup are handled, but the bonus label on each stone item is not. It should be found and handled like the other listed labels, so purchase items show their full contents.

The spec table ties owners to buttons, events and label fields. For ShopBuyLuckStoneObject inside PurchaseListPopup, it only covers the onClick of its UIButton, which routes to PurcahseJudgment. Nothing names the bonus label, so it goes unresolved. I will add one spec on the same owner for the field BounusTextLabel. I keep that exact spelling because it probably has to match the real member and object names. Changing it to "Bonus" would probably stop it matching.

I am scoping it with Under = "BounusBatch" instead of the With = "UILabel" form that the NoLp entry uses. The bonus label probably sits inside that batch object, and scoping keeps the lookup from landing on some other label in the item. I still need to check how Under is resolved. The batch is probably hidden on items that have no bonus, so a missing or inactive batch must be skipped quietly rather than fail. A test should confirm that the label resolves on an item with a bonus, that an item without one is handled cleanly, and that the existing onClick binding still works.